The lobby message history keeps its own copy of every chat message for the whole session, even though listeners already get each message through the added-message event, so the store is duplicate state. The read-only network data model interface also exposes far more than its users read. Both should shrink to what is needed, without changing chat behaviour: the lobby chat must still see every message in server order.

Today MessageHistory.AddMessage appends to m_messages and then raises MessageAdded, and Clear empties that list and resets LocalMessage. Chat consumers probably react to the event, and the Messages list looks read only by the integration test. I'll drop the list and its property so AddMessage only raises the event and Clear only resets the draft. I could cap the list instead, but that keeps a second source of truth that nothing needs. The catch is that a late subscriber no longer sees earlier messages, so any code reading Messages after the fact needs a look and has to subscribe early instead. Likewise I'll cut IReadOnlyNetworkDataModel down to Session, Project, JoinCode and Password. ModelUpdated, CurrentClientId, CurrentClient, the registry, the history and ColorProvider come off the interface, so callers that reached them through it have to hold NetworkDataModel. That still needs checking across the project.

The test changes to match. It types both models as NetworkDataModel and hooks MessageAdded into local lists before any message is sent. It then waits until both peers have two messages. It should pin down three things: the same order ("Viewer: Bonjour" then "Host: Salut") on host and viewer, owner ids 1 then 0, and equal times for the first message on both sides.